In VItemManager, the conversion rate between an item's main consume and its replacement looks up the wrong cell of ConvertTable. It indexes by the main consume type twice, so it returns a self-conversion rate. It should return the rate from the main consume to the item's first replacement consume, and 0 when the item has no replacement.

Right now the method's bounds check tests the main consume type against both ConvertTable's outer length and the inner row's length. The return then reads ConvertTable[consumeItem.ConsumeType][item.MainConsume.ConsumeType]. The column is the main consume type, so the result is effectively main-to-main and never reflects what the item can be paid with instead. The target column should be the item's first replacement, item.ReplaceConsume[0].ConsumeType. I'm using the first entry and not looping, because the method returns a single rate.

That brings a new edge case. ReplaceConsume can be null or empty, and in either case there is no rate, so I return 0 before indexing. The inner bounds check also has to test the replacement type against the row length, or it could overflow. I'll leave the row index as consumeItem.ConsumeType as it is, but I should check whether consumeItem always equals item.MainConsume, because the outer check uses the latter. Tests should cover these cases: null or empty ReplaceConsume returns 0, an out-of-range replacement type returns 0, and a valid pair returns the main-to-replacement cell.